When a backup is run again on the same progress page after an earlier successful run, and the new run stops before saving (for example, because the network is unavailable for a network target path), the page still reports success. A run that did not save must always be reported as failed.

BackupConfigurations runs on the background worker and sets isBackupSuccessful only when it actually saves. Several paths return early: a pending cancellation, and the case where fullZipFilePath starts with the two-character prefix from StringPool.ReadString(14307) while NetworkUtilities reports no network. The nearby comment assumes the flag "stays false", but that only holds on the first run. The field lives on the page, so a retry after a success keeps the old true, and the completed handler shows success even though nothing was saved. Resetting the flag at the very top of each run fixes every early return at once. Clearing it in each branch would be easy to miss when a new branch is added. I also reword the comment so it no longer relies on the flag's earlier value.

Separately, InitializeComponent never creates the components container. I create it there so components that need a container have one and Dispose can release them. Which components rely on it still needs a look. A test should run one successful backup, then a second run with the network unavailable or cancelled, and check that the completed handler reports failure.